On the summary page, the decision to sort a section's fields for the stacked layout is based on the viewer's current section, not the section being listed. Sections therefore get sorted, or left unsorted, according to the wrong layout. Also, an invisible data grid or panel that is skipped stays set as the current container, and fields rendered after it end up attributed to a container that was never rendered. Both should follow the element actually being processed.

While the summary iterates sections, it sets caption from the iterated `iter.CurrentSection` and location from `iter.SectionLocation`. The stacked-layout check, however, reads `ViewerContext.Iterator.CurrentSection` and also sorts that section's `Fields`. So every iterated section is judged by whatever section the viewer happens to be on. The wrong section's fields may be sorted repeatedly, and the fields of the section actually being enumerated are not sorted when they should be. The fix is to test and sort `iter.CurrentSection`, matching the rest of that block.

In `CreateDataGridItems` and the panel handler, `_currentContainer` is assigned before the `EvaluateVisible` early return. For the grid, that return skips the reset to null at the end, so the stale container leaks until the next grid or panel. The panel handler likewise leaves it pointing at a panel that is not rendered. Wrapping the body in try/finally would also work, but assigning only after the visibility check (and, for the grid, after the null checks) is simpler and keeps the existing reset. Edge cases are a null `RowTemplate` or null `RowColumns`, where the container should now stay unset. Tests should pin down that a summary containing a stacked section sorts only that section, and that rendering an invisible grid followed by an ordinary field leaves no container set.